Prompt file paths are built from the wrong language setting. When the caller's active language differs from the base language variable, prompts still come from the base language's folder. The lookup should follow the language actually active for the call, so callers hear prompts in their chosen language.

GenerateFullPath reads an int from the media record under SystemVariableConstants.Language. It checks that value against jaltaRen.Lookup.Languages and falls back to English when the value is undefined. It then builds the file path from that language, plus a site id when siteBasedSecurity is set. The language value probably holds a default or configured language, not whatever the call has switched to. Any language selection made during the call is therefore ignored when the path is built. The fix is to read SystemVariableConstants.ActiveLanguage instead. That keeps the Enum.IsDefined check and the English fallback as they are, so an unset or bogus active language still resolves to English.

Other activities are moving to SystemVariableConstants names as well, so using that constant fits the direction they are taking. I still need to check that ActiveLanguage is set early in every workflow, because an unset value would silently fall back to English. A test should build the path with different Language and ActiveLanguage values and expect the active one. It should also check that an undefined ActiveLanguage value yields English.